This part of the Melronor.Ir compiler does not build. The `ioPattern` property returns a regex that is never defined. The input-test checks also use members of the input declaration that are not there: `Kind` and `Expression`, where the declaration offers `ValueType` and `Predicate`. IO declarations of the form input|output TYPE at "channel" … must parse again. Input tests must type-check and evaluate their guard against the port's value type, so that plant IO checks can run at all.

Today `ioPattern` just returns `ioRegex`, but nothing here defines it. I'll define it as a compiled, Singleline regex. Group 1 is input or output, and group 2 is one of bool, int32 or float32. After "at", group 3 is the JSON-quoted channel, which allows backslash escapes. Group 4 is the rest of the statement. That matches the splitter comment below, which relies on groups 1 to 4. Keeping the channel in its quoted JSON form lets the caller unquote it with the usual JSON rules. Writing my own unescaping inside the regex would mean a second set of rules. The rest of the statement can be empty, and Singleline lets a body run across line breaks.

The other failures are stale member names. The input's type comes from `ValueType`, not `Kind`. It feeds both `plantValue` and the comparison with the declared port's `ValueType`. The guard comes from `Predicate`, not `Expression`.

An input test also needs one binding to compile its predicate against. I'll add a helper that builds a `ScalarBinding` named "sample" whose scalar kind follows the port's `PlantPortType` tag. Tag 0 gives bool, tag 1 gives int32, and anything else gives float32. The fall-through is only correct while there are just three port types, so that needs a look if more are added. Other code probably has to use this helper where it compiles input predicates. Tests should cover each of the three types as well as escaped quotes in channels. They should also show that a port whose type differs from the declared one is still rejected.